Two test files each pick an unused loopback port with the same few lines of inline listener code: the services fixture uses it to launch the services process, and a tree-selection test uses it for a client that should fail to connect. Tests that need such a port should get it from one shared place on the bench fixture.

Right now the ServicesFixture constructor and the tree-selection test each open a TcpListener on IPAddress.Loopback with port 0. They start it, read the assigned port from LocalEndpoint and stop it again. The fixture passes that number to the mono Services.exe process. The test builds a Client on 127.0.0.1 with it, which probably relies on nothing listening there so the connection fails. Both need the same thing, a loopback port that is free at this moment. The duplication also means each file pulls in System.Net and System.Net.Sockets for it.

BenchFixture already holds shared static helpers such as Dir, so I'll add a static method there that returns the port. Both call sites will use it, and their socket usings can go. The window between stopping the probe and using the port stays the same as today. The comment should say only "nothing listens now", not that the port is reserved.